The scenario type parameter is parsed by its own hand-written code, unlike other fixed-choice string parameters. Its handling of blanks, casing, whitespace and invalid values can drift from theirs. It should accept the same inputs and report bad values the same way, consistently across worksheet functions.

Today ScenarioType.Parse does everything itself. It returns null when ExcelUtils.IsEmpty says the cell is empty. Otherwise it trims the text and matches it against ScenarioTypes by Name, ignoring case, and throws InvalidParameterException with Parameters.ScenarioType and the raw text when nothing matches. That repeats what LimitedStringParameterParser probably already does for other limited-choice parameters. I would rather route through that parser with Parameters.ScenarioType than keep a second copy of the empty, trim and validate rules. Doing so also drops the System and Utils usings.

The catch is the lookup afterwards. I match with First and exact ==. That only holds if the shared parser returns the canonical allowed name, not the user's own casing, and if its allowed-value list for ScenarioType equals the names in ScenarioTypes. Otherwise First throws a raw InvalidOperationException instead of a parameter error. I still need to check both points. Tests should cover:
- blank input gives null
- mixed-case input with padding resolves to the right type
- an unknown name still surfaces as an invalid-parameter error for the scenario type